When the server connection drops while a modal dialog is open on top of the main window, the app is left with its main message loop still waiting and no window to show. The dialog should close, the user should see the disconnect notice, and the main window should still end its run and return to login.

Today the disconnect and forced-logout branches of FrMain's _Invoke call Application.Exit and then this.Close. Under Mono, an exit requested while a dialog's loop is running ends only that nested loop. The main loop then keeps waiting with no window. I don't want to rely on Exit unwinding every loop, so I first cancel every open modal form by setting its DialogResult to Cancel. Then a 100 ms WinForms timer on the main loop waits until no modal form is left, and only then it calls Exit and Close. When no dialog is open, the old path runs unchanged. Both branches need this, and IsReLoadFrLogin must still be set before the helper returns.

The test opens the role list, clicks Add, and stops the server once FrDetail_Role appears. It then checks two things: the disconnect message "与服务器的连接已断开" was shown, and main.IsReLoadFrLogin is true after Application.Run returns. A loop that never ends would hang the test, so the UI helper thread has to become a background thread. That way a failure times out after the join instead of holding the test run open.